Our tests for the generated Services80 SOAP clients only check that each client can be constructed against an address and disposed. Nothing confirms that a real call works end to end: that the credentials ticket, application token and time zone go out as SOAP headers, that the request body carries the right operation element and namespace, and that the response body and the Succeeded header are read back correctly. We want a test that performs an actual call over HTTP, so that regressions in header or namespace handling in these clients are caught before they reach users.

Today each Services80 client is created through Activator.CreateInstance with a dead address (port 1) and then disposed. That proves the constructors accept a URL and that the clients are IDisposable, but no message ever goes out. A broken header mapping, a wrong namespace on the request element, or a response deserializer that drops fields would all pass. The gap is in behaviour, not in construction.

I'll add one Fact that runs a real round trip against a local HttpListener. I pick a random port in the 20000–40000 range, register a prefix under /Services80/, and answer one request on a background task. That task stores the raw request body and sends back a hand-written SOAP envelope with a Succeeded header and a GetPocketStartupDataResponse, both in the Services80 namespace. Pocket's GetPocketStartupData is a good choice because its response has an int field (OverdueSalesCount) and a bool field (IsPushNotificationEnabled), so both value types get checked. I prefer this over mocking the channel or serializer: the goal is to exercise the generated client's real serialization and header plumbing on the wire. No production code changes with it; the test needs only the System.Net and System.Text usings.

Before calling, I set Credentials, ApplicationToken and TimeZone on the client. ApplicationToken is typed as a generated class called @string with a Text array. I'm not sure why it has that shape, but the test simply uses it as it is. After the call I wait on the server task so the captured request is complete. The asserts then cover the decoded values, service.Succeeded.Text equal to "true", and the request body containing the ticket, the token text closing an ApplicationToken element, the SoTimeZoneId value, and the GetPocketStartupData element with the exact namespace.

Edge cases: a random port can collide with one already in use, which would make Start throw. That failure is rare and shows up clearly, so I accept it. The listener is stopped in a finally block so a failed assert doesn't leak it. HttpListener prefixes on 127.0.0.1 probably work without elevation on the CI machines, but that is worth confirming.